Documents whose znacznik is null, or whose payment method is stored as -1 because it was null, currently crash in several places. Loading such a document throws when the "T" early-payment discount flag is worked out, even though the rest of loading already treats a null znacznik as 0. Saving or updating such a document throws when the code checks whether the payment method updates the cash register or is cash. These documents should load and save normally. A null znacznik should count as 0, and a missing payment method should simply mean no cash-register entry is made.

In the loading code, _znacznik is already assigned with a null fallback to 0. A few lines later, SkontoTerminowe is decided by calling int.Parse(wiersz["znacznik"].ToString()) on the raw column a second time. For a DBNull that string is empty, so int.Parse throws, even though the field we just set holds a valid 0. The loader's own comment admits this. The fix is to test bit 64 on _znacznik itself. That keeps one source of truth for the value. For non-null values the result is the same: 66 is 64 + 2, so it still yields "T". A null now just means the bit is not set.

The second problem is the payment method lookup. NrSposobuPlatnosci is -1 when the method is null. Several save and update paths index SposobPlatnosci.ZwrocSposobPlatnosci() with that number and read AktualizacjaKasy, or Gotowka in the path that issues a KP through CLKasa.WystawDokumentKP. The comment says that indexing with a key not in the dictionary throws, and -1 is such a key. According to the new comment, the receipt paths already guard this with NrSposobuPlatnosci > 0. I'll match that form so all the paths behave the same, instead of switching to TryGetValue in some places and a guard in others. A short-circuit > 0 check means "no method" simply skips the cash-register block. That is the right business outcome, since a document with no payment method shouldn't create a cash entry.

I'm choosing > 0 over != -1 on purpose. It also covers 0, which could probably come from a default or an unset value. It also matches the existing receipt convention. It does not cover a positive id that has since been deleted from the dictionary. That case would still throw. I'm leaving it alone, because the receipt paths don't handle it either and it points to bad data rather than a null. Each guarded block also reloads the header or computes an amount from Netto, Kurs and Vat. Skipping the block for a null method also skips that reload where it sits inside the block. I need to check that nothing after these blocks depends on that reload having happened.

I'll apply the guard to every occurrence in this file: the two insert-style paths that check AktualizacjaKasy, the path that checks Gotowka before the KP, and the two update-style paths. It's also worth searching the rest of the project for other unguarded ZwrocSposobPlatnosci()[...] lookups. I'm not assuming they're clean.

Tests should cover three things. First, loading a row with a null znacznik must not throw, and must leave SkontoTerminowe unset and _znacznik at 0. Second, a row with znacznik 66 must still set SkontoTerminowe to "T", and one without bit 64 must not. Third, saving and updating a document with NrSposobuPlatnosci of -1 must succeed without creating a cash document, while a valid method whose AktualizacjaKasy or Gotowka is 'T' still creates one.